Several small public methods on the player's visual and movement components take parameters with meaningless names such as `a` or `f`. Callers and readers can't tell what each argument means without reading the body. The parameters should have self-describing names, and behaviour must not change.

In PlayerVisuals, SetSwim and ShowRenderer take a bool named `a`, and RollSPD takes a float named `f`. Each forwards its argument straight to the animator or the sprite renderer: the "Swim" bool, the "RollSPD" float, and sr.enabled. PlayerMovement.Freeze has the same problem. Its bool `a` sets `frozen` and decides whether to zero the rigidbody velocity and turn swimming off. Because the names say nothing, a call like Freeze(true) or RollSPD(x) only makes sense once you open the method. I'll rename the parameters to swim, speed, show and freeze, so each name matches what the value drives. That is clearer than adding comments, and the method names and signatures stay as they are.

This is a pure rename. Types, animator parameter strings and logic are unchanged, and callers pass positionally, so nothing else should need to change. If any caller uses named arguments (for example a: true), it would break, so I still need to search for those. A test doesn't add much here. A compile and a quick play-mode check that freezing, rolling and swimming still animate is enough.